Looking up a report file across several folders fails when a folder path lacks a trailing separator: the folder and file name run together, and the file is not found. Separately, comparing the case-aware comparer against a string passes a non-string to the comparison. Both should behave correctly and be covered by tests.

Today FindFileInFolders joins each folder and the file name with plain concatenation. Its doc comment says each folder must already end with a separator. Callers that build folder lists from paths like those in the test, which have no trailing backslash, get a fused path, File.Exists fails, and the method returns null. Using Path.Combine adds a separator only where one is missing, so folders that already end with one keep working. The first-match rule stays the same, and the doc comment needs rewording to match. In CaseAwareComparer, CompareTo passes `this` into Compare. The type check there fails, and the culture comparer receives the comparer object. Passing ToString() instead gives Compare a string under the same rule.

The test should pin down that a file sitting only in the second, separator-less folder is found with the full combined path. It should also check that comparing the comparer against its own ToString text returns zero.